The touch search screens that list genres, groups, subgroups and products fill their list controls by building a separate item collection object around the control instead of going through the control's own items. This is fragile: anything the list control does when items are added through its normal item collection can be skipped, and the code depends on a collection constructor it should not need. The lists should be filled through the control's own item collection, with the same columns, tile sizing and per-record items as today, so that the listings stay correct as the list control evolves.

In each of the four branches that populate listPesquisaGen (genres, groups, subgroups) and listPesquisaProd (products), the code clears the control, adds the EXIB and COD columns through AddColumn, and then creates a fresh ListView.ListViewItemCollection by passing the control to its constructor. It then calls the tile resize helper and loops over the in-memory list, building a ListViewItem per record, and probably adds each one through that local itens variable. Since AddColumn is not a standard ListView member, these controls are probably a derived list type, and a collection built directly over the owner bypasses whatever that type exposes through its Items property. That also ties the code to a constructor that is unclear to need at all and that other changes in the project may no longer support.

The fix I want is to take the collection from the control itself, listPesquisaGen.Items or listPesquisaProd.Items, and keep everything else in the branch the same. I prefer this over keeping the constructor call and patching the control to cope with externally built collections: the control's own Items is the normal way in, and the rest of each branch can keep using itens without any other edit. I am not switching to calling Items.Add directly on the control each time, because keeping the local variable leaves the loops untouched.

The four branches are copies of one pattern, so all four must change together, or one listing would behave differently from the others. Clear is still called before the columns are added, so reusing Items means starting from an empty list each time, as before. I still need to check how itens is used after each loop, for example whether it is passed somewhere that expected a detached collection, and whether other files build collections the same way. A test should open each of the four listings and confirm that the item count equals the in-memory record count, that each item shows the description and code, and that switching between listings leaves no items from the previous one.